The site connection logic makes callers manage deployment in two steps: they call Deploy after login or resume, then keep calling Process, and Process returns nothing. Callers have no way to learn from a pass whether the sites are actually up. They also have to remember to deploy before the passes do anything. I want a single per-pass entry point that deploys on its own when needed and reports whether at least one site is connected. Undeploy should use the same async style, and the deployment test should exercise this flow.

Today Process returns early unless Deploy has set _deployed, and the caller gets no result from a pass. IsDeployed is the only observable deployment state, and it only reflects intent. It says nothing about whether the driver deployment finished or any site connected. I'm folding deployment into the pass. When _deployed is false, the pass sets both _deployed and _redeploy, so the first pass after construction or after an undeploy starts deploying. The pass then returns true only if _deployment.IsCompleted and some status in SiteStatusMonitor.Sites.Statuses is SiteState.Connected. That needs the Sites.Types using. I make it Task<bool>, and UndeployAsync a Task, so callers can await them if the work becomes truly asynchronous later. For now both complete synchronously. IsDeployed and Deploy go away, so any callers of them need a look.

One edge case is that undeploying while passes still run would immediately redeploy. So the test has to clear deployment.Pass before awaiting UndeployAsync, and only then wait for the gateway's TunnelCount to reach 0. The test keeps the pass result in a local `up`, read via .Result. It should pin down three things: `up` becomes true once both sites are connected, `up` drops to false once both sites are unreachable after the gateway dies, and the monitor statuses are empty after undeploy.